The public mouse and key event methods in the AGAUGELib gauge control wrapper (MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown) have parameters named a, b, c and d. Anyone calling them from IntelliSense, named arguments or generated documentation cannot tell which value is the button, the shift state, the coordinates or the key code. The parameters should carry meaningful names that match the conventional event signatures, with no change in behaviour.

Each of these methods checks whether its delegate field, for example m_MouseUpDelegate or m_KeyDownDelegate, is null, returns early if so, and otherwise forwards its arguments. The mouse methods take two shorts and two ints. The key methods take a ref short and, except for KeyPress, a second short. The parameter names a, b, c, d carry no meaning. The forwarding calls also include casts like (short) a on values that are already short, which are redundant and add noise. I'll rename the parameters to Button, Shift, x, y for the mouse methods, KeyCode and Shift for KeyUp and KeyDown, and KeyAscii for KeyPress. These follow the usual ActiveX/VB event argument names, which is probably what the delegate types already use. While I'm here I'll drop the redundant casts.

Types, ref modifiers and parameter order all stay the same, so the binary signatures don't change and positional callers are unaffected. The one visible difference is that any caller using named arguments with the old names a, b and so on would break. That seems unlikely, but I should search the project for it. Passing by ref still lets the delegate's change to KeyCode or KeyAscii reach the caller. A test should check that each method forwards all of its values unchanged to its delegate, that the ref key value a handler sets comes back to the caller, and that nothing happens when the delegate is null.